Telegram classes declare Marshal, Unmarshal and ResolveReferences as new virtual methods instead of overriding the base telegram members. Calls made through the base type may miss these implementations, and the compiler warns about hiding. Each class's serialization should take part in normal polymorphic dispatch.

In this class, and in the icw2meta and icw2bp telegram classes alongside it, Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) are declared public virtual. If the shared base declares the same signatures as virtual or abstract, each of these starts a new slot that hides the base member. A caller holding the base type then gets the base behaviour and never reaches this class's SrvMemTelegram reading and writing or its reference resolution. The fix is to declare the three methods override. Marking them new would only silence the warning and keep the broken dispatch.

The method bodies stay as they are. Override only compiles if the base really declares matching virtual or abstract members, so the base type still needs a look and may need adjusting. Every other telegram class has to get the same treatment. A test should marshal and unmarshal through a base-typed reference and check that the derived fields round-trip.